Several test classes carry their own copies of the same UI-driving helpers: waiting on events, picking a free port, finding controls, clicking grid cells, answering modal dialogs, and clicking a board point. These copies drift and are easy to get wrong. I want one shared way to drive forms from every test class, so each test acts like a user in the same way.

The Goban test subclass's ClickAt does the work itself. It uses reflection on Goban's non-public BoardRect and PointToPixel to turn a board point into pixels, then calls OnMouseDown directly. That works inside the subclass because OnMouseDown is a protected member it can reach. Now that board clicking goes into the shared helper, other tests that hold a plain Goban created by a form can click the board the same way. The helper is not a subclass, so it has to reach OnMouseDown on Control through reflection as well.

I keep ClickAt and only make it delegate to FormDriver.ClickBoard, passing Me plus the coordinates and the button. Existing tests therefore keep their call sites. The default left button has to stay the same. The other test classes drop their private WaitFor, FreePort, Ctl, Res, ClickCell and Answer copies and import FormDriver instead. A test should check that ClickAt still places a stone at the intended point, and that a right-button click still reaches the same handler path.